When the configurator runs as the Electron desktop app, the system information it reports shows the wrong application version, not the desktop app's own version. Users and support need the reported version to match what the installed desktop application says.

Right now CreateSystemInformationAsync returns whatever Configurator.Shared.Models.SystemInformation.Create produces from the configurations info, the supported device families and the application name. That factory fills in ApplicationVersion on its own, probably from the server assembly. Under Electron that value is not the version the user sees for the desktop application. Electron's version is the one that counts there. I keep the factory as it is and override only ApplicationVersion with a `with` expression. That needs SystemInformation to be a record or a struct. Changing Create itself would affect the plain web hosting too, and Create probably should not depend on Electron.

The override only applies when Electron.App.IsReady is true. When the app is not hosted in Electron, the factory's version is kept. VersionChecker.GetVersion comes from the ConfiguratorReact.ElectronNET namespace, so I import it. Whether it can fail or return an empty string still needs a look. A test should check both paths: with Electron not ready, the version is exactly what Create produced; with Electron ready, it is the Electron-reported version and every other field is unchanged.